Several tests still expect the old "CL24-" supply part numbers, such as CL24-Y for the yellow supply. The device they model is the Vellora VL2600 MFP, whose parts are numbered "VL26-". These tests need to expect the VL26 numbers so they match the device data.

This test reads a SuppliesStatusPage and checks that YellowSupply.PartNumber equals "CL24-Y". The neighbouring asserts on magenta percentage and LowReached have nothing to do with part numbers. The order-supplies HTML test already expects the " - Vellora VL2600 MFP" model string. So the part prefix is probably the one stale piece: the data or fixtures now give VL26 numbers while the tests still assume CL24. Where that data comes from is still worth a quick look. The fix is only a new expected value, "VL26-Y". The colour suffix and the shape of the check stay the same.

The same prefix shows up in other test files, and those have to change together. The status page label lblDynMagentaPartNo becomes VL26-M. The order-page HTML and browser text need VL26-K and VL26-D. The "Order part" loop covers K, C, M, Y and D. If I changed only one place, the suite would still fail elsewhere, so I update every expectation to VL26 and leave the rest of each test untouched.